The analysis-page import in several FenXiBiao forms downloads the match page through each form's own web-fetch helper. It also carries using directives for Excel interop, CZDLL and SuperGrid that the code does not use. Page fetching should work the same way everywhere, and the unused dependencies should go.

Right now this form builds the analysis URL from lbleventID.Text and calls GetWebPage(address, "get"). It strips "\r\n" and then runs the shuju, a2_data and Vs_hOdds regexes over the result. The sibling forms make the same call, each through its own copy of the fetch. I want all of them to fetch the page through FuPanBiao.GetHtml with UTF8 encoding, so the download and the decoding behave the same in every form. Keeping several per-form helpers instead would let them drift apart. I keep the Replace("\r\n", "") call, because the patterns depend on the page being on one line.

In this file I also drop the CZDLL, SuperGrid and Excel interop usings, which nothing here references any more. I still need to check that GetHtml is accessible from these partial classes. I also need to confirm that the page really decodes correctly as UTF8, since a wrong encoding would quietly garble the captured team names. A test should fetch a known eventID and check that the shuju and a2_data matches still succeed and return the same fields as before.